When a new cup is created, the two rival candidates it picks are often wrong. They may not be the two strongest teams other than the user's, and the second one can even be the user's own team. A new cup should always take the two highest-quality teams other than the user's, and they must be two different teams.

The selection in Tournament has two loops over candidates. The first is meant to seed f and g with teams other than the player's, but its else-if branch repeats the same condition, so it can never run. As a result g keeps its starting value, candidates[1], which can be the player's team. The second loop has special cases for indices 0 and 1 that just overwrite f or g. When a stronger team replaces f, the old f is thrown away instead of becoming g. So the pair that comes out is not reliably the top two.

I'll have the first loop move f into g each time it finds another non-player team, so f and g start as the last two rivals. Then I'll run a plain top-two scan with no index cases. A team better than f pushes f down to g. Otherwise a team better than g that is not f takes g. The scan visits every team, so the result is right even if the seeds start out of order. Ties use strict comparisons. A test should create many cups and check three things: the player's team is never a candidate, the two candidates differ, and their qualities match the top two rival qualities in descending order.